The analysis panel misbehaves in several ways. In real-time mode every saved channel receives the same signal instead of its own data. The panel sometimes refuses to start real time when the mode is written "RealTime". The pattern setting is ignored. In Bands analysis over several data buffers, results from earlier buffers are wiped, so only the last buffer's bands remain. FFT analysis near the ends of the data can also be skipped or mis-evaluated because the window length is judged before the start and stop times are clamped. All of these should produce correct, complete results.

In AnalyzeFFT, TimeWindow is taken as StopTime minus StartTime before either bound is clamped to the data. When StopTime runs past Data.Length or StartTime is negative, the window looks larger than the samples that exist. The check against 2 * N can then pass when it should not. The fix is to compute TimeWindow after the two clamps, so the check sees the real span. An edge case for a test: a window that only clears 2 * N because of out-of-range bounds should now leave Parameter11 at -1.

NewThread only matches PanelMode "Real Time", but the mode also arrives as "RealTime", so I accept both spellings rather than trying to normalise every caller. The settings loop compares VariableName to "Pattern", while the variable name is probably stored upper-case like the others. It should match "PATTERN". It is worth checking the setting tables to confirm that spelling.

In Bands mode, ResultText and ResultNumber are cleared on every call. When the method runs once per entry of MultiDataBuffer, each buffer erases the previous one's output. I want to clear them only at the start of a pass, meaning when ResultNumber is still 0 or when DataBufShort is the first element of MultiDataBuffer. The Length check guards against indexing an empty array. I compare by reference, so the reset relies on DataBufShort being the same array object as MultiDataBuffer[0]. I need to check that callers assign it that way, not as a copy. A test should run two buffers and confirm the band results of both survive, and that a fresh run starts clean.

In the real-time acquisition loop, DataChannel is indexed with SignalChannel inside a loop over i. Every enabled channel therefore filters the same source. Indexing by i gives each of the four channels its own data through its own LPF1 and HPF1 filters. The read also advances the decoder for PanelNumber, but the pointer used afterward is ReadPointer[PanelNumber + 100]. I advance that same slot with DecoderReadNext(PanelNumber + 100, 1). I still need to confirm that this two-argument form exists on DecodeFIFO and advances ReadPointer at that index.